On FacilityModel, the method that returns the model's InventoryReviewExpressions is called GetStateSet. The name doesn't say what it returns, so readers of the logging, copy and listener code have to look it up. Its name should match the collection it returns, the same way GetMaterialUsageLogExpressions already does.

GetStateSet on FacilityModel returns RunHelper, which is typed as InventoryReviewExpressions. In this selector class, SelectCollectionJ(FacilityModel) forwards to it, and SelectDerivedCollectionJ forwards to SelectCollectionJ. Nearby accessors such as GetMaterialUsageLogExpressions, GetTaskStateLogExpressions and GetInfoLogExpressions are named after their collections. "State set" breaks that pattern. It also reads as if it could be the task or state-observation collections. Some comments elsewhere even speak of "the model's state set" when they mean the inventory review collection.

I am doing a plain rename to GetInventoryReviewExpressions. The body and behaviour stay as they are. I could leave a forwarding alias under the old name, but the method sits on an internal class, so I'll update every caller directly. The callers I know of are the short Co() accessor, the copy loop, CreateStation and DeleteStation, the listener and units-changed loops, the recorder setup, the column lookup, the experimentation count and name checks, and the property-descriptor and RuntimeLogExpressions code. Any other remaining uses still need a search. The build catching a missed caller is enough verification, since no logic changes.